The master-detail root view model checks the main page's type several times over, including a pattern match nested inside another, even where the page is already known to be a MasterDetailPage. This makes the gesture and menu-presentation logic harder to read. It should be simplified while behaving exactly as before.

In ManageIsGestureEnabled I match Application.Current.MainPage as MasterDetailPage into masterDetail, then match masterDetail again into page. The second match can never fail, so one match into page is enough. In the two later methods, mainPage is null-checked and then matched again as MasterDetailPage before IsPresented is read or set. mainPage is probably already typed as MasterDetailPage there. If so, the match is always true once mainPage is non-null, and I can use mainPage.IsPresented directly. I need to confirm that declaration, because a broader type would no longer compile. I am keeping the null checks, since they still guard against a main page that is not a MasterDetailPage.

The web view model has the same kind of redundancy: it casts parameters["url"] again when a local url already holds that value. I'm switching it to use url. A test should show that nothing changes: the carousel gesture event is still published only when the menu is not presented, and setting IsPresented still opens and closes the menu.